Invoking a wrapped Dexterity procedure or function and passing null for an optional inout parameter such as NJournalEntry throws a NullReferenceException after the script runs. Callers should be able to leave optional parameters null and still get the result back.

After WrappedScript.Invoke, the wrapper copies each inout value back from its args slot. It does this by checking IsAnchored on the parameter object. NJournalEntry sits in args[34] and is an optional trailing parameter, so callers can pass null for it. Dereferencing it then throws after the Dexterity script has already run, and the result is lost. The fix is to test for null before the IsAnchored check and to skip the write-back when the caller gave no object. Making callers always pass a value would defeat the point of optional parameters.

NoJeSequence and IResult appear to be always supplied, so they probably keep their current checks. The same pattern shows up in FnExecSqlWithReturn, where NReturnDate, NReturnCurrency, NReturnInteger and NReturnString need the same guard. Other generated wrappers probably need a look for the same pattern.

A test should invoke with null optional refs and assert that the call neither throws nor loses the result. It should also check that a supplied ref, such as the string set by an InvokeBeforeOriginal handler, still comes back.